The helpers in the notification models class that turn a response choice into display text, and display text back into a choice, name their parameter `responseStrategy`. The value they take is really a `NotificationGraphNodeChoiceOptionType` or its string form, and response strategies are a separate concept in the same class. The misleading name makes the code harder to read and easy to mix up with the strategy helpers nearby. Give these parameters a name that matches what they hold. The behaviour of the helpers should stay exactly the same.

There are three helpers in this area. The enum overload of `HumanizeResponseChoice` switches on a `NotificationGraphNodeChoiceOptionType`. The string overload compares its argument against the enum member names, ignoring case, and returns the matching resource string, or null if none matches. `ReverseResponseChoiceHumanization` compares text against the localized resource strings `none`, `call_bridge`, `followup` and `recipient_not_available` and maps it back to the enum. All three name their parameter `responseStrategy`. That name belongs to the response-strategy helpers just above them, which return values such as `NotificationResponseStrategy.Broadcast`. The label was probably copied from there. It is the only thing wrong here, and the logic itself is fine.

The obvious fix is to rename the parameter to `responseChoice` in each signature and in every use inside the bodies. I could instead rename the methods or merge the two `HumanizeResponseChoice` overloads. That would change the public surface and force edits at every caller. The method names already say "ResponseChoice", so only the parameters are out of step with them. A parameter rename inside the method is invisible to callers that pass arguments by position. So I keep the scope to the parameter name.

The one edge case is a call that uses a named argument, such as `responseStrategy: x`. That call would stop compiling after the rename. I still need to search the project for such calls to these three methods and update any I find. Null input behaves as it does now: the string overloads call `Equals` on the argument, and that stays the same. The order of the checks, the use of `StringComparison.OrdinalIgnoreCase`, and the null fallback at the end of the string overload also stay as they are. The enum switch cases are untouched apart from the variable they read.

Other small clarity fixes land at the same time elsewhere. One is renaming `NextStep` to `RemoveSelectedTarget` in a notifications view, since that method removes the selected tab entry. Another is replacing the literal `"Android"` with `Device.Android` in a page animation. Neither touches this file. The rename of `NextStep` does need its callers updated. In this file I only have to make sure no stray use of `responseStrategy` is left inside the three helpers. A leftover would either fail to compile or quietly bind to something else.

Behaviour does not change, so existing tests should pass unchanged. A focused test should pin down the round trip. Each enum value, passed through the string overload using its `ToString()` form, should give its resource string. Feeding that string to `ReverseResponseChoiceHumanization` should return the original enum value. Checks for case-insensitive matching, and for null from the string overload on an unknown input, would confirm the comparisons are intact.